Driving the main window's install and image operations from automated tests exposes three problems. A missing OS folder yields a bare "2" string instead of an error with a localized message. Temporary NK.BIN work files are left behind in the temp folder. The BIOS-update check reads the UI selection instead of the action being processed. Each should behave predictably without relying on UI state.

Today, when the OS source is neither a ZIP nor an existing folder, the preparation routine returns CStr(2). Callers have to recognise that magic string, and the user gets no explanation. I'll throw an ApplicationException carrying gLocalize.GetString("MissingOSFiles") so the existing error handling can show a readable, localized message. I still need to check every caller that compared against "2" and update or remove those checks. Separately, IO.Path.GetTempFileName creates a zero-byte file as a side effect. That file probably lingers when no compression happens, and it also counts against the system's temp-file limit. Building a name from GetTempPath plus GetRandomFileName gives a path without creating anything on disk.

IsBIOSUpdateAvailable calls GetSelectedAction(), so its answer depends on whatever the tree currently has selected. Instead, I'll pass in the eoiAction the caller is already working with, and every call site must change to supply it. Tests should pin down three things: a missing OS folder produces the localized exception, no stray temp file remains after a run without compression, and the BIOS decision follows the action that was passed in.